The output-configuration class walks its outputs as if they were inputs. Working out the shared node IP and keeping only the outputs of the single device fail for outputs. Outputs should be read as outputs, so both steps give correct results.

In cConfUscite, two loops go over Me.mTipi.Values with the loop variable typed as cIngresso. The first takes NodoIP from the first element, starting from the "192.168.1.130" default. The second collects the IDs of entries whose Dispositivo differs from mUnicoDispositivo, so they can be removed after the loop. This class holds outputs, so the elements are probably cUscita objects. mTipi appears to be a non-generic SortedList that yields Object, so the compiler probably lets the cIngresso conversion through. It then fails at run time on the first element. Both loops sit inside a Try, so the error is likely swallowed and the work is skipped without notice.

The fix is to type both loop variables as cUscita. I am not adding a cast or a TypeOf check, because the collection should only ever hold outputs. I still need to look through the rest of the class for the same copy-paste slip. Tests should cover two cases. First, a list of outputs gives commonIP from the first output's NodoIP. Second, outputs with a different Dispositivo are dropped, and an empty collection still works.